IntersectAny in LinqExtensions does not work at runtime. Its native method handle, and the per-type pointer it reads for each T, are probably never filled in, so calls reach the native side with nothing resolved. It should resolve those handles and work for any element type T.

LinqExtensions declares the static readonly NativeMethodInfoPtr_IntersectAny_… field. It also has a nested generic store class with an internal static Pointer, one per closed T. I expect nothing assigns either of them, so IntersectAny would hand a zero handle to the native call. A static readonly field can only be set in its initializer or in a static constructor of its own type. I want that setup in a separate file beside the wrapper code, so I'm making LinqExtensions and the nested store partial. That lets the other part hold both static constructors and the NativeClassPtr they need. I still need to check that this file has no static constructor of its own, because two would conflict.

The class constructor looks up "LinqExtensions" in "IL.dll" and runs the native class init. It then finds IntersectAny by its exact signature strings. If any string is wrong, the lookup gives zero, so the lookup needs checking. The store's constructor reads the outer static fields, which forces the outer constructor to run first. It builds the method for T through Il2CppClassPointerStore<T>, so T must have a registered native class. A test should call IntersectAny with at least two different T types and check that the pointers are non-zero and the results are correct.